The painting code for the parameter selector's selection highlight creates a new GDI+ pen on every paint and never releases it. Repeated redraws during parameter reordering can therefore leak GDI handles. The pen should be released as soon as drawing finishes.

The selection bitmap is painted inside a using block for the Graphics object. There the code clears the bitmap to selectedBackColor and constructs a System.Drawing.Pen with selectedBorderColor and width 2. It draws a line along the top edge and another at bm.Height, then leaves the pen to the finalizer. Pen wraps an unmanaged GDI+ object. If this runs on every animation frame, the handles pile up until a garbage collection happens, so the pen needs deterministic disposal.

I'll wrap the pen in its own using block scoped to the two DrawLine calls. That matches how Graphics is already handled a few lines up, and it also disposes the pen if DrawLine throws, before the existing catch logs through Log.SendError. A try/finally would work as well but is just more verbose. The drawing output stays the same. I can't easily unit-test handle counts, so I'll check that the selection still renders and that the GDI object count stays flat across repeated redraws.